The orbit camera in the level 2 free-play exhibit is always built to follow the mouse, so it can't be driven by keyboard or joystick axes. I want a command-line option to launch it in axis-driven mode. Tests and manual runs should exercise that path the same way a real build would, not by patching the component after setup.

Right now the level 2 setup gives the OrbitCam object a FreeOrbitCam and hard-codes useMouse to true. The only way to get axis control is to flip that field on the live component afterwards, which is what the job test does today. That skips whatever the camera does when it is constructed in that mode. I'll follow the existing testMode pattern. Main will scan args for "--axes" and store the result in a public static bool. The build then sets useMouse to the negation of that bool. Main parses the flag before Boot, so it is set before any level is built. The touch orbit camera doesn't use this setting, so I leave it as is.

The test needs to change with it. It sets the static to true, reloads level 2, and resets the static in a finally block so later tests still get the mouse default. Because the reload resets the UI, the test has to click FreePlay and Orbit again before sending the Vertical axis. It then checks that the pitch ends up at 8.